The plugin update path in the Windows service names its central DownloadInfo variable `updateDlI`. The name is cryptic and easy to confuse with `plugInUpgradeList`, which sits right beside it. It shows up in the update loop and in the three helpers that download and install plugin HU updates. The scanning code also has a loop variable misspelled as `verison`.

I want these renamed so readers can tell which DownloadInfo is the plugin's refreshed list and which is the original upgrade list. Behaviour must stay exactly the same. This is a readability cleanup only.

In the update loop, each plugin first returns `plugInUpgradeList` from `DoUpdateCheck`. That list is passed to `RefreshDownloadList`, and the result goes into a local called `updateDlI`. From there `updateDlI` drives the rest of the loop. Its options are checked for the `plugin.host.issilent` flag. If its `listResources` is null, it is rebuilt from the first entry of `plugInUpgradeList`. Its resources are iterated to build `plugInUpdate` entries, and its credentials and applicationName fill in NetworkCredentials and DisplayName. The same name is used for the parameter of `DownloadAndInstallPluginHU`, `DownloadPluginsHUFiles` and `InstallPluginHU`, and for the matching `<param>` doc tags. In those helpers it supplies the Url, Filename and FileSize of the MiviRex events, and the ItemName of the download events and the install-attempt event, plus the credentials for `PrisaRixWebClient`.

The problem is only the name. "DlI" is an abbreviation nobody can read at a glance, and two DownloadInfo objects sit side by side in the loop. What matters is that one came back from RefreshDownloadList and the other came from DoUpdateCheck. So I'll call it `refreshedDownloadInfo`. That says where the value comes from and what type it has. It also reads clearly against `plugInUpgradeList`. I'm not renaming `plugInUpgradeList`, because its name already says what it is.

I'm using the same name for the helper parameters rather than something more generic like `downloadInfo`. The only caller passes the refreshed object, so the shared name lets a reader follow the value from the loop into the helpers without translating. A local and a parameter in separate methods don't clash, so there's no shadowing to worry about. One subtlety: in the loop, the variable is reassigned to a new DownloadInfo when the refreshed list has no resources. After that it holds a list built from `plugInUpgradeList` rather than a strictly "refreshed" one. It is still the working download set that came out of the refresh step, so the name stays honest enough. I'll leave the existing comment there as is.

Every use has to change together: the declaration, the null check, the options lookups, both branches of the listResources fallback, the guard before the foreach, the foreach itself, and the property reads. The helper signatures and bodies change too, including the `<param name=...>` tags so XML doc generation doesn't warn about mismatched names. All three helpers are private static, so no outside callers depend on the parameter names. Named-argument calls from elsewhere are probably not a concern, but a quick search is worth doing. The obvious risk is missing one occurrence, and the compiler will catch that. Separately, in the scanning code's version parsing, the `verison` loop variable becomes `versionPart`. That fixes the typo and makes clear each item is one dotted segment passed to `TryParseInt`.

Nothing else changes. Conditions, the silent-install network checks, event fields, and the credentials handed to the web client all stay the same. I'm deliberately not touching the odd spots I notice along the way, such as the redundant `refreshedDownloadInfo != null` check after the earlier `continue`, or the stray semicolon after the tracking-code Guid. Mixing behaviour or style fixes into a rename makes it harder to review.

For verification, the build succeeding is the main signal. Existing tests around plugin update scanning and the HU download/install path should pass unchanged. If there's coverage for the fallback where RefreshDownloadList returns no resources, it should still show a single resource taken from the upgrade list, with that list's applicationName and credentials. Version-part parsing tests should still turn an overflowing segment into 0.